In the companies panel, unlocking the fields turns on Save even when no company is shown, so Save can be clicked with nothing to save. Also, when adding all hosts to a company fails, the error is silently dropped and the user never learns. Save should stay off until a company is shown, and that failure should be reported to the user.

Today setReadWriteForFields sets bt_SaveCompany.Enabled directly from clientConfig.aFieldsEnabled, exactly like the create button and the edit fields. So right after the panel is built and unlocked, Save is live even though ShownCompany is still null. The comment I am adding says updatePanel already ties Save to a shown company, so I plan to apply the same rule here by also requiring ShownCompany != null. Create stays tied only to aFieldsEnabled, since making a new company does not need one shown. Further down, the loop that calls domainData.addAllHostsToCompany has an empty catch (Exception) { }. I want to show ex.Message in a MessageBox instead, to match how the other panels now report errors they used to swallow.

The test should build the panel, set aFieldsEnabled to true, call setReadWriteForFields, and assert that bt_SaveCompany is disabled. After that it should assign ShownCompany and check that renaming and saving still work.